When the server config turns Leanplum off, nothing checks that the app still gets through the start to Home. On a first start no Leanplum variables are defined yet. In that state Home's reward-panel choice should fall back to the defaults, which means both reward panels show, and the app should not get stuck or fail along the way.

The start tests already cover boot through the preloader, intro and category select to Home, but every one of them runs with Leanplum on. The risk sits in a different path. The server sends IsLeanplumEnabled false under config.appConfigs.Api, and LeanplumVariables has never been populated, as on a phone's first run. Code that reads those variables, such as LeanplumManager.ShouldShowBothRewardPanels, could then hit nulls or refuse to pick a default. That would probably break the start or hide a reward panel.

I will add a test to the start tests. Its public static properties can carry values over from earlier tests, so it first resets every one of them on LeanplumVariables to null by reflection. That is more honest than setting a few by name, and it catches properties added later. This needs the System.Reflection and DRAVAVAN.Frontpage.Data usings. It then starts the server with Leanplum switched off, boots to Home as a guest, finishes the tutorial, and asserts that ShouldShowBothRewardPanels returns true. If LeanplumManager trips on a null variable, the production side will probably need a look as well.